The train sound script is harder to read and maintain than it should be. It looks up the train controller a second time even though the class probably already keeps a reference to it. The pitch calculation for the steam puffs uses names that describe the opposite of what the values mean, plus a constant offset that is always zero. The brake sound code reaches back through the audio source to get an audio component. I want this tidied up so the code reads correctly, with the puff pitch and volume and the brake sound behaving exactly as they do today.

Right now `Start` finds the "Train" object and stores its `TrainController` in `tc`, and `doPoof` reads `tc.TrainSpeed` for both pitch and volume. `doPoof` uses `trainCtrl.TrainSpeed` after this change, so the class probably already holds a `trainCtrl` reference that is set up elsewhere. That makes `tc` a second handle to the same controller. I still need to confirm where `trainCtrl` is assigned and that this happens before the "spin" animation first fires the `doPoof` event. If it doesn't, dropping `tc` would cause a null reference on the first puff.

The pitch code names the 0.87 value `fullSpeed` and the 1.06 value `fullStop`. The comment right above it says the opposite: 0.87 at speed 0 and 1.06 at speed 1. It also adds a `start` of 0 to both. I'll drop `start` and rename the pair to `stoppedPitch` and `fullSpeedPitch`. The formula stays base plus difference times speed, so the result is still 0.87 + 0.19 × TrainSpeed. The puff volume stays 0.4 + 0.2 × TrainSpeed. Only the controller reference it reads changes. I'm renaming rather than swapping the constants, because swapping would change the sound.

In the brake logic, `breakSS` is already an `AudioSource`. That means `breakSS.audio.volume`, `.isPlaying`, `.Play()` and `.Stop()` go through the game object's audio component for no reason. The `else if` branch already calls `breakSS.isPlaying` directly, which shows the two forms are interchangeable here. I'll use the source directly everywhere. Since `breakSS` comes from the `.audio` of the BreakSound object, `.audio` on it should return that same source, so the behaviour should not change. The extra braces around the setup of the `AnimationEvent` fields do nothing, so I'll flatten them. The event itself stays the same: time 0, `doPoof`, and `DontRequireReceiver`.

There's no other wiring to adjust beyond checking `trainCtrl`. A check should pin down that the puff pitch is 0.87 with the train stopped and 1.06 at speed 1, and that the puff volume goes from 0.4 to 0.6 over the same range. It should also confirm that a positive brake amount starts the brake sound and the sparks when they aren't already playing. Finally, an amount of 0, once the fade time has passed, should stop them.